The report-creation helper in the Recruitment module's updater uses a variable named `candidatesDataReport` for any report it loads or creates, whatever the report's name. That misleads readers into thinking the method handles only the candidates report. The name should describe what the variable holds, and behavior must stay exactly as it is.

CreateReport(reportName) looks up a ReportData by Name. If none exists, it builds an XafReport, loads the layout from the embedded resource named from reportName, then calls SaveXtraReport and Save. If a record already exists it is left alone, so layout edits made in the database survive updates. The method is generic, but its local variable is called `candidatesDataReport`, probably left over from a time when it only served one candidates report. Every report this updater creates passes through that misleading name.

I'll rename it to `reportData`, which matches its type and its role, and touch nothing else. The lookup criteria, the null check, the resource path and the save sequence all stay identical. The same cleanup pass also tidies names and casts in other modules, but this file needs only the rename. No new test is needed. Existing update runs should still create each missing report once and skip reports that already exist.